The shake script saves the shaken image's rest position in a field called originalCameraPosition. The script never touches a camera; it shakes an Image, ItemToShake. The name misleads readers. It should describe what the field actually holds, and the shake behaviour must not change.

When a shake starts, and only if StartShake is not already being invoked, the method stores ItemToShake.transform.localPosition in originalCameraPosition. It then sets shakeAmt to 5.5f and jitters the image. StopShaking cancels StartShake and writes the stored value back. Nothing here involves a camera, so the name is probably left over from a copied snippet, and it makes people assume the field is camera state. I'll rename it to originalPosition. That stays accurate if ItemToShake is later assigned a different element, which a name tied to a specific object would not.

The field is private and has no attribute, so Unity doesn't serialize it. Renaming it loses no inspector data and breaks no scene references. It appears in only two places, the assignment in the start path and the restore in StopShaking, and both must change together. Other scripts in this cleanup get similar local renames. Behaviour stays the same, so a test only needs to confirm the image returns to its saved localPosition after StopShaking, and that a second call during an active shake doesn't overwrite the rest position.